When the TarazMabna Excel sheet is imported, rows 3 to 428 often get the same Code, because fast iterations share a tick value. Code has to be unique per imported row so the rows don't collide or overwrite each other. Each row should get a distinct code.

Right now the loop over rows 3 to 428 fills tn.Code from DateTime.Now.Ticks.ToString(). The loop is tight and only reads cells, so consecutive iterations can read the same tick value. The existing comment already says Code is not a reliable unique key. Any later step that keys on Code would probably treat those rows as duplicates. The same pattern shows up in the other import classes (PeymanDarJaryan, TarazJari, FR), so I'm fixing them all the same way.

The smallest fix is to add the row index i to the tick before converting it to a string. i is different on every iteration, so two rows that read the same tick still end up with different codes. A Guid or a per-batch counter would also work, but adding the row index keeps the numeric tick format that downstream code probably expects. One edge case remains. A row's code can still equal a code from another import run whose tick happens to be offset by the difference in row number. That is a very small window, so I accept it. A test should import the sheet and assert that all 426 codes are distinct. I also need to update the comment.